Levels can be read from their text files but cannot be written back, so a tier pack cannot be copied. Copying should write each level as text and read it back, with the copy getting its own identifier, and every value has to survive the trip. Today a Guid value in a level file fails to parse, and the statistics key cannot be assigned at all. Callers that compare levels by marble kinds and by turn or time limits also need level-side answers to those questions.

Today the loader reads "name = value" lines and sets each one by reflection. It looks up a public field or property by name, parses enums with Enum.Parse and everything else with Convert.ChangeType under the invariant culture. Guid does not go through Convert.ChangeType, so a Guid line throws. StatisticsKey is also get-only, so it can neither be loaded nor written in a way that reads back. The level side has nothing that writes. A tier pack copy has to go through text, and the test expects turnLimit 11, board "ab\n" and a second tier's timeLimit 5 to come back unchanged under a new identifier.

I will make StatisticsKey settable and virtual, so it takes part in saving and loading and subclasses can override it. In the value setter I will add a Guid branch using Guid.Parse. I will also add a FileName property to record where a level was read from, and an IsBranchLevel flag.

For writing, I could keep a hand-made list of fields. I would rather mirror the loader and walk the public instance members by reflection, so a new field needs no extra work. I skip the board, FileName, properties without a public setter, and any type that is not primitive, enum, string or Guid. FileName is skipped because a copy lives in a different file. The non-public-setter rule matters for any computed property, since its value could not be read back. I write a value only when it differs from a fresh LevelInfo, so saved files look like hand-written ones, and I format with Convert.ToString under the invariant culture. Bools come out as "True" and Guids in their standard form, and the loader accepts both. The board goes last, after "board =", one line per non-empty row, and a final empty line ends the tier. One edge case: empty board rows are dropped, because a blank line would end the tier early. The test's "ab\n" relies on the loader putting the newline back on each row, which I need to confirm. An OnSave hook lets subclasses put their own state in place before writing.

Two query helpers come with this. GetAllowedItems maps each character of items to an ItemKind. 'à', 'á' and 'â' map to marbles 9 to 11. A digit is clamped to the range 1 to 11 and offset from ItemMarble1, so '0' gives marble 1. Anything else throws a Lime.Exception naming the character. GetLevelType reports whether turnLimit and timeLimit are above zero.

Elsewhere, CompareByMarbles switches from GetMarbleTypes to GetAllowedItems, and CompareByLevelType can probably use GetLevelType. The metadata code that called Changed() to recompute the hash should call OnLoad(), which recomputes it with SHA1. The copy probably needs a scratch location, so DataDirectoryType gains Temporary, and Toolbox roots it in the system temp path rather than local application data. Whether anything else still calls GetMarbleTypes or Changed needs a look.

The test should pin down that a clone gets a different identifier than its source. It should also check that a field value, a multi-line board and a second tier all survive the round trip. A Guid round trip through StatisticsKey would also be worth a check.